The shared custom controls in the GalraRo namespace (buttons, labels, text boxes, check boxes) still carry the old "Dorrezo" prefix. They are used by the player transport buttons, the message box, the password dialog and the camera/PTZ dialogs. The controls should carry the "Vst" prefix everywhere instead, so the UI code matches the naming now used for the library. Every form and user control that hosts these controls has to follow, so the solution still builds and the designers still open. Buttons must look and behave exactly as before, including their click wiring.

In this user control the six playback buttons, BtnReplay2, BtnRew2, BtnSkip2, BtnPlay2, BtnPause2 and BtnFfwd2, are private fields typed as DorrezoButtonV04. InitializeComponent creates each one with new DorrezoButtonV04() as its first statements, before SuspendLayout. Each is then configured and has its ButtonClick event hooked through DorrezoButtonV04.ButtonClickHandler to the matching handler, for example BtnPlay2_ButtonClick. Nothing else in these hunks depends on the concrete type name.

The need comes from the control library: the button class, along with its label, text box and check box siblings, is taking the Vst prefix. Once the class name moves, every reference to it has to move too, or this file stops compiling. That covers the field declarations, the constructor calls and the nested delegate type ButtonClickHandler, which lives inside the button class and is referenced through it.

I'm doing a straight rename at every use site rather than something cheaper. One alternative is a using alias mapping the old name to the new one. Another is a thin DorrezoButtonV04 subclass kept around for compatibility. Both would leave two names for one control, and the WinForms designer regenerates InitializeComponent with whatever type it resolves, so the old name would leak back or cause churn. Designer files should reference the real type directly. The handler methods and their signatures don't need to change, because the delegate shape stays the same and only the type that owns it is renamed.

There are a few details to watch. Some designer files use the fully qualified form GalraRo.DorrezoButtonV04 and some use the short form, so a search has to catch both. The delegate reference has to be renamed too, not just the constructor. The Text values on these buttons, such as "dorrezoButtonV023", are plain designer-default strings and not type references. I'm leaving them as they are in this pass. It still needs a look whether they are ever shown, given that these are icon-style transport buttons. Resource files or serialized layouts that might record the type name by string also still need checking.

The same rename has to go through the other hosts. The message box's BtnOk, BtnYes and BtnNo need it. The password dialog needs it for BtnOk and BtnCancel, plus tbPassword, lbPassword and lbPasswordDesc, which use the renamed text box and label types. The DialogInterface camera dialog needs it for its buttons, labels and the CheckEnableBridge check box. In the password dialog, the refused-password path calls MsgBox.ShowModal, and that call now passes the integer 2 instead of System.Windows.Forms.DialogResult.Cancel. I need to confirm that this matches the current ShowModal parameter type and that 2 still means the intended result. There are further files beyond these, so a solution-wide search for the old prefix is the real completion check.

For verification, the solution should build with no remaining references to the Dorrezo-prefixed types. The affected forms should open in the designer without type-resolution errors. A UI-level test should press each of the six transport buttons and assert that the matching handler runs, which proves the delegate wiring survived. The message box and password dialog buttons should get the same check. For the password refusal path, the test should confirm the message box still shows and returns the expected result.